When a past chat is reopened from history, its multi-choice question cards come back blank and clickable, as if they were never answered. The user cannot see which options they picked, and the old card can even be treated as a live prompt again. Redrawn multi-choice cards should show the picked options as checked and be read-only, while new prompts keep working as before.

Right now AddMultiChoicePromptMessage builds a ToggleButton for every choice with no initial state. It always calls TrackLiveChoicePrompt(RefreshSubmit), so the card is wired up as the live prompt. The history replay goes through AddChoicePromptMessage. Once that replay passes AllowMultiple and stops supplying a callback, multi-choice cards land in this method, and it has no way to know the answer that was given. I'll add an optional parameter, answered, holding the selected values. The caller already gets these from the summary's Selected list, and AddChoicePromptMessage passes them through. When the parameter is set, each toggle starts checked if its Value is in the set, every toggle is disabled, and live tracking is skipped so nothing can submit the card again. Leaving the parameter null keeps today's behaviour for new prompts.

An empty answered collection, for example a card answered by typing, still counts as a history card: nothing is checked and everything is disabled. That is what I want, because the typed answer appears separately as a user message. The submit button and anything else set up later in this method probably need a look to confirm they respect the disabled state. A test should redraw a multi-choice card with a known selection and check which toggles are checked and disabled. It should also check that no live prompt is registered.